The OCR process proxy no longer builds alongside the rest of the batch processor. Its language property, its combo-box item list and its explicit ISupportComboBoxValues implementation all name the display-item type under Obnevio.Collections. The interface and the combo-box edit panel now probably expect the Obnevio.Display type. Please bring the proxy in line so it compiles again and the OCR language picker works as before: the same alphabetically sorted languages, the same lookup of the current selection, and the same change notifications. Nothing the user sees in the edit panel should change.

The proxy keeps the current OCR language as a plain string, CurrentLanguage. The Language property getter walks the combo items and returns the one whose DisplayValue matches that string, or null when none matches. The setter captures the old item before overwriting CurrentLanguage, so the property-changed notification carries the previous selection. The by-name property path casts an incoming object to a display item and assigns it to Language. The combo list itself is built lazily from SupportedLanguages, sorted with LanguageComparer, and cached in comboBoxItems as a ReadOnlyCollection.

Every one of those places spells the element type as Obnevio.Collections.Display<object>. ComboBoxItems is an explicit implementation of ISupportComboBoxValues, so its return type has to match the interface member exactly. If the interface now declares ReadOnlyCollection<Obnevio.Display<object>>, which seems likely given the surrounding work on the design and component-model files, this member no longer implements it. The compiler then rejects the class. That type mismatch is the root of the break.

I am fully qualifying the new type name everywhere rather than adding a using directive or an alias. The file already qualifies the type at each use site, and Obnevio.Collections is still imported in neighbouring files where a different Display may still be in use. Keeping the full name avoids any ambiguity between the two. I also do not want a conversion layer that wraps one display type in the other. The cast in the by-name setter only works if the object handed back by the combo-box edit control is the same type the proxy stores. A wrapper would turn selections into invalid-cast failures at run time instead of a compile error now.

That cast is the edge I care about most. It has to agree with whatever the ComboBoxEditControl actually passes back, so the field, the property, the loop variable in the getter, the local holding the old value, the comparer signature, the list, and the cast all move together. A missed spot would either fail to compile or throw when the user picks a language.

Behaviour that should stay as it is includes the following:
- The getter returns null when the stored text matches no supported language.
- Sorting goes through String.CompareTo, which is culture-sensitive, so order can differ between cultures.
- The cached list is built once per proxy, so languages added later will not appear.

I am not touching any of that here. Other proxies that implement ISupportComboBoxValues probably need the same type change, and I should check them. The nearby using-directive cleanups in the design files are part of the same broader update.

A test should confirm four things:
- The proxy can be treated as ISupportComboBoxValues, and ComboBoxItems returns items sorted by display value.
- Setting Language through the by-name path with one of those items updates CurrentLanguage.
- That update raises a change notification whose old value is the previously selected item.
- Reading Language back after setting a language text that is not in the list yields null.